At tutorial step 1940 the guide arrow no longer lands on the first button of the blacksmith's info panel. The game object is searched for at a path that no longer seems to match the blacksmith UI, so the search goes on until the bag closes and the arrow gets a null target. The arrow should point at that button again. The file should also compile against `Logic.Operation`.

The coroutine in `NewbieStep1800` waits until `NewBie.Step` reaches 1940. It then calls `GameObject.Find` on "/新界面/ui_BlackSmith(Clone)/Panel/InfoPanel(Clone)/Panel/按钮(右->左)/0" and keeps retrying each frame while `BaggageUI.instance` is not null. Other code now puts the info panel's buttons on `BlackSmithUI.singleton.infoPanel`, which probably means `InfoPanel(Clone)` is now a direct child of `ui_BlackSmith(Clone)` and not under its `Panel`. The old path then never resolves. I'll drop the `Panel` segment in both `Find` calls. The first call and the one in the loop have to stay identical, or the loop would settle on a different object. I could look the button up through the blacksmith singleton, but the rest of this file finds objects by path, so I'll keep that style. The give-up case when the bag closes stays the same.

Other code calls `Operation.PackArgs` and `Operation.CmdBlackSmithAction.Go`, so `Operation` looks like a static class and not a namespace. In that case `using Logic.Operation;` doesn't compile. I'll change it to `using static Logic.Operation;` so the members can be used unqualified here.

A test should drive the tutorial to step 1940 with the blacksmith open and check that the arrow's target is the button at the corrected path, not null.